Field entry enforces the minimum length at the wrong moment. A field with a minimum length rejects the first characters while the user is still typing. Pressing Enter skips the check entirely, so a too-short value is accepted and the form moves on. Also, a key pressed during the timed wait inside the input loop is dropped instead of being acted on. The minimum should apply only when the user confirms with Enter, typing should be allowed to build up freely, and no keystroke should be lost.

Right now CheckInput compares dataInfo[index].text.Length with dataInfo[index].min on every call whenever ret_value is still 0. It is called after each digit or symbol, so the check fires while the value is only partly typed. Its comment even says it "also runs when the field is empty". Enter does the opposite. The 'F' case sets ret_value to 100, and the exit test `exitThread || ret_value != 0` leaves the loop before CheckInput is reached. So confirmation never sees the minimum at all.

I want CheckInput to run for Enter too, and only that path should trigger the minimum. The loop guard then breaks only on exitThread. Once ret_value is 100, I pass an empty string as the text argument. In CheckInput, the min condition also requires text == "". It still measures the stored dataInfo[index].text, so an empty argument works as the "this is Enter" signal. If the length is short, result is non-zero, ret_value goes back to 0, and the loop keeps the user in the field. A separate flag parameter would be cleaner, but it means touching every caller. The empty argument keeps the signature as it is, as long as no other caller passes "". That needs a check. The later code must still leave the loop when ret_value stays at 100, and I need to confirm it does. I also need to see how other cases that set ret_value, such as 'B', behave now that they pass through CheckInput instead of breaking early.

The dropped key comes from the timed inner wait. When it reads a key other than ' ', it breaks out and that key is gone. I hold it in a pending char, and the next outer iteration uses it instead of calling WaitKey. ' ' is the "nothing" sentinel, which the inner loop already treats as no key. Tests should show that a short value is refused on Enter, that partial typing is accepted, and that a key pressed during the wait gets processed.